Stopping all fading music can fail. If any tracks are still fading when StopFadingMusic is called, it can throw a collection-modified exception partway through. Then some tracks keep playing or are never rewound. Every fading track should be stopped and reset cleanly, however many are mid-fade.

StopFadingMusic iterates fadingMusic.Keys directly. For each track it calls Kill(true) on the stored tweens, which jumps each tween to its end value before killing it. It then stops and rewinds both sources. Kill(true) completes the tween, so the loop tween's OnComplete fires right there, inside the foreach. That callback removes the track's entry from fadingMusic, and the live key enumerator is invalidated. The next MoveNext throws, so only the first track is handled.

I'll iterate over a snapshot with new List<Music>(fadingMusic.Keys) instead of live keys. I'll also fetch the Tweener array into a local before killing anything. After tweens[0].Kill(true) the entry may already be gone, so looking up fadingMusic[m] again to reach the second tween would throw KeyNotFound. Checking Contains would not help, because I still need the second tween. Deferring removal in the callback would spread the fix into other code. A test should start fades on two or more tracks, call StopFadingMusic, and check that no exception is thrown and that every source is stopped at time 0.